The client-side network code writes and reads the MPT length sector using a bare literal 4, both when sending a command's length and when allocating the buffer for a received length. This duplicates knowledge that belongs to the protocol definition, and it is inconsistent with the server side, which is being moved off the same magic numbers. I want the client's length handling to take its size from the protocol itself. The protocol's framing would then be defined in one place, and the client and server could not drift apart if it changes.

Right now the send path writes the command byte and then writes the array returned by MptPotocol.GetLengthOfStream with an explicit count of 4. Each of the three receive paths reads the command byte, allocates a new byte[4], fills it with MptPotocol.ReadLengthSector and turns it into a UInt32 with GeUInt32FromArray. The width is correct today, but it is hard-coded in four places in this file, and more copies exist on the server side. Nothing ties these literals to the protocol class that actually defines the framing.

I'll give MptPotocol a named constant for the length-sector width, MPT_LENGTH_OF_LENGTHSECTOR, and use it at every one of these sites. The server's receive and file-receive paths get the same treatment. The protocol class is also gaining a session-id length constant, so a member of MptPotocol fits the existing pattern. I'm putting it there rather than in the shared GlobalConstants the server now uses for user names and the GC threshold, because this value is part of the wire format and belongs beside ReadLengthSector and GetLengthOfStream. I'm not changing GeUInt32FromArray. It probably still assumes four bytes, so the constant has to keep the value 4 for now, and changing the width later would still mean reviewing that helper and GetLengthOfStream.

The behaviour should be exactly the same. A test should round-trip a few payloads from client to server, including an empty or null stream and one larger than a megabyte. It should also assert that the number of bytes written for the length matches what the receiver allocates and reads.